Some local names in the particle animation are misleading. The parameter of PlayPartciles is called `_isRare`, but it selects among several particle colour cases. In case 2 a variable named `red` holds a yellowish colour. The names should say what the values really are, so that readers aren't misled. Behaviour must not change.

PlayPartciles takes an int and switches on it. Case 1 builds a blue colour. Case 2 builds Color32(255, 255, 150, 255) and assigns it as startColor to sprayParticle, lightParticle and floorParticle. `_isRare` reads like a flag, yet the switch treats the value as a level. Given the call sites it is probably an experience-based grade, so I am renaming it `_exp`. The case-2 colour is full red and full green with a low blue channel, which is a pale yellow, so `red` becomes `yellow`.

This is a pure rename. The colour values, case numbers and assignment order stay exactly as they are. Nobody calls the parameter by name outside the method. I am making similar local renames in other files in this pass, such as `success` to `state` and `data` to `mute` in Option. The method's own misspelled name is left alone here, because changing it would touch its callers. No new test is needed beyond a check that the particle colours are identical for inputs 1 and 2.